In the language menu patch, the local holding the existing "Language Select" node is called `existing0`, a leftover-looking name that hides what it holds. Give it a clear name so the rebuild guard is easier to read and maintain. Behaviour must stay exactly the same.

Right now the patch looks up "Language Select" under `parent` and stores the result in `existing0`. If a node is found and is not queued for deletion, the method returns. If it is queued, the node is renamed to "Language Select (freeing)" so that the fresh instance can take the original name. After that, `MakeLangMenu` is invoked statically. The trailing zero in `existing0` carries no meaning and suggests there are sibling variables, but there are none. Renaming it to `existing` matches what the comment already says. It is also in step with the other renames made alongside it, such as `_method` to `_methodType`, `Ap` to `FromOwn`, and `baseS` to `existing`.

This is a pure local rename. I keep the `GetNodeOrNull` call, the `IsQueuedForDeletion` check, the new name string and the static invoke exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. The existing behaviour is still worth pinning down: a live dropdown blocks a rebuild, and a dropdown queued for deletion gets renamed before the new menu is built.